In the objectiveCount branch of SpaceBattleCondition, the counter of objectives that still exist is named c1. The name says nothing about what it counts, so the condition check is harder to read and maintain. The counter should be renamed to say what it holds, and behaviour must stay exactly the same.

In the objectiveCount case, the code takes the array from SpaceBattleLogic.GetObjectives(), loops over it, and adds one to c1 for each entry that is not null. It stores that count in conditionValue, then calls SpaceBattleLogic.Operation with sign, conditionValue and parsedParam, and calls End(callAfter) when the comparison holds. The count is really the number of objectives still standing, but c1 does not say so, and a reader has to trace the loop to find out. I am renaming it to objectivesLeft.

This is a local variable declared inside a switch case, so the rename only touches the declaration, the increment and the assignment to conditionValue. No other code refers to it. I am deliberately leaving the loop, the null check and the Operation call untouched, so the results cannot change. Any existing test that checks the condition fires when the remaining count matches parsedParam should pass as it does now.